Moving selected pages up or down with the move buttons goes wrong. Each page moves on its own and needs its own undo, and a group already at the top or bottom can get shuffled. Selected pages should move together as one block, undo in a single step, and stay where they are when already at that end.

Right now `Move` walks the selected ids and calls `document.Move(id, delta)` once per page. It goes forward for up and reversed for down. Every call is probably its own undo entry, so one press of "Отменить" undoes only part of the move. At an edge it is worse. With a and b selected at the top and delta up, a probably cannot move, but b still steps up past a, which breaks the block's internal order.

I want one `document.MoveBefore(ids, anchor)` call per press, so the whole block is placed in one operation. I find the first and last selected positions in the current page order. Up places the block before the page just above the first one. Down places it before the page two past the last one, or at the end (null) if there is none. When the block already touches that end, I do nothing, so no undo entry is recorded. This relies on `Selected()` returning ids in document order, which I still need to confirm. With a scattered selection, the pages get gathered into a contiguous block. The test should select a and b in abcd and then check three things: "up" leaves abcd with undo still disabled, "down" gives cabd with undo enabled, and a single undo brings back abcd.